The hero menu window decides several things by comparing hero data against bare numbers. It checks rank 10 for the awakening title, the themed background and the rank-up limit. It checks rank types 0, 1 and 2 for the background theme and attributes 1, 2 and 3 for the job icon. It also looks up the cost label with string id 178. These literals hide what they mean and can drift from the named values the protocol and game data already define. The window should express these checks by name, consistently with the other hero windows, and its behaviour should not change.

Today HeroMenuWnd sets the rank-up title from the hero's cRank. Rank 10 uses string 1511 and anything else uses 1109. The same rank-10 test gates a switch on cRankType. Type 0 leaves the default look. Type 1 loads the "Deified_MenuBG" and "Deified_Window" sprites from the "ui14" atlas. Type 2 loads the "Enchanted" variants. A separate switch on cAttrib picks the red, green or blue job icon for 1, 2 and 3. The cost label is built from GetString(178). Later, under the SNSF_HERORANKUP_LIMIT switch, a cRank of 10 or more leads to checking uRankUp2 and uRankUp3. A reader has to guess what each of these numbers means.

The meanings already exist as named values. HERO_DATA.CHG_RANK.AWAKENING covers the awakening rank. TRANSFORM_RANK_VARIA provides NORMAL, DEITY and HARD. _HERODATA_.JOBBING_ATTRIBUTE provides ATTACK, DEFENCE and MAGIC. The cost text has its own string id in eSTRING_XID, HERO_COST_TEXT. I can't change the meaning of any check, so the whole job depends on each named value equalling the literal it replaces. I still need to confirm that AWAKENING is 10, that NORMAL, DEITY and HARD are 0, 1 and 2, that ATTACK, DEFENCE and MAGIC are 1, 2 and 3, and that HERO_COST_TEXT is 178. The pairing of DEITY with the Deified sprites and HARD with the Enchanted sprites is only an inference from position, so that one needs particular care.

The fields are bytes, so I cast each enum to byte at the comparison. For string lookups I cast to uint. A switch case needs a constant expression, and a casted enum member qualifies, so the switch structure can stay as it is. I could introduce local constants in this class instead, but that would duplicate definitions the protocol and data layers already own, and those copies could drift. Changing the field types to the enums would ripple through serialization. Casting at the use site is the smallest change that keeps a single source of truth.

The `>=` comparison against AWAKENING still works on byte values after the cast. Ranks above 10 keep falling into the rank-up-limit branch. String ids 1511, 1109 and 179 have no named counterparts that I'm relying on here, so they stay as numbers. I shouldn't invent names for them. The comments about rank 10 and type 0 remain accurate as long as the enum values match.

The same literals appear elsewhere and should move in step. ChangeMainHeroWnd uses the rank and rank-type checks, and there the namespaces are written out in full. PartyHeroObj builds the same cost label. HeroSelectWnd filters on attribute. PartyWnd uses the link-tip strings 1181 and 1182, RandomShopObj checks shop product type 1, and PvPWnd uses the 1920 position mask. Each of those has its own named value, so one pass keeps the codebase consistent. I should also make sure this file can resolve HERO_DATA and TRANSFORM_RANK_VARIA without full qualification. That probably depends on its using directives, which still need a look.

Nothing here should change behaviour, so tests should confirm equivalence. A rank-10 hero of each rank type should get the awakening title and the same background sprites as before. A rank-9 hero should get string 1109 and no themed background. Each attribute from 1 to 3 should select the same job icon. The cost label should read the same text. A guard test asserting the numeric values of these enum members would catch any mismatch.